The UI test helper cannot run the updater's code path. Update checks run on a helper STA thread under Mono, but the updater's download callbacks never arrive. Dialogs shown from loops nested in DoEvents are never dismissed, and message boxes get answered Cancel when OK is wanted. Tests also share Settings.xml and so interfere when run in parallel. The goal is for the new update-check tests to pass reliably, one after another, under Mono.

The helper runs the action on a fresh STA thread. It hooks Application.Idle with a closer that records each open form, captures its msgbox_text field if present, and sets DialogResult to Cancel. Under Mono this falls short in three ways. Idle is not raised in loops nested inside DoEvents, so dialogs opened from the updater's wait loops hang. The thread also inherits whatever synchronization context is current. Mono's WindowsFormsSynchronizationContext posts through a static invoke_control made on the process's first UI thread, so the updater's posted download events probably go to a thread that no longer pumps messages and never run.

I'll clear the synchronization context at thread start. Then, if the invoke_control static field exists, I'll create a control on this thread and store it there; on .NET the field is absent and nothing changes. The Idle hook gives way to a 100 ms WinForms Timer, which ticks inside nested loops, and the timer is disposed in finally. Message boxes, recognised by having msgbox_text, are answered OK and other dialogs Cancel. The installer's InstallationProgressBar closes itself, so the closer skips it; cancelling it would abort the flow.

Because the tests share Settings.xml and, under Mono, one message machinery, I'll disable test parallelization at assembly level rather than rely on the collection attribute alone. The update tests should then show that a newer build on the server is reported as available without an error, an equal build is not, and a server that is down sets isError.